The main window is out of step with the shared helpers and the new report-list definitions, so it no longer builds or behaves correctly. The worst visible symptom: choosing the examination-time search option does not switch to the date-range pickers, because the check looks for one exact item caption that the search list no longer shows. The window icon, startup feature calls, load-error handling, sample output path and close confirmation also need to follow the current helpers. Users should get date-range search whenever they pick the examination-time condition, whatever its caption says.

Right now the search-condition handler clears the text box and then compares `cbxSearchCondition.SelectedItem.ToString()` with the fixed literal "合并时间". The date-range branch only runs while the item's display text matches that literal exactly. The report-list columns and query fields are now defined in one place, and examination time has the field name "ExaminationTime". So the date branch is never reached. I want to compare the combo box's `SelectedValue` against that shared constant instead. The branch then depends on the bound value, not on a translatable caption. This assumes the combo box binds values as well as display text. Whoever fills `cbxSearchCondition` probably sets a value member, and I still need to check that.

The other edits in the constructor, load and close handlers come from the helper surface moving. The icon path is built from `Application.StartupPath` and the locally defined `RESOURCE_LOGO_ICO`, instead of `CommonValues.StartUpPath` and the `Fennemex.Common.Values` name. `CommonFuns.ExecuteAdvFeatureCall` probably takes a third argument now. I'll pass null to match the existing two nulls, but I need to look at what that parameter means before I trust null there. The load failure goes through `CreateExceptionLog` and keeps the same message id and flag.

In the file-watch setup, `GetSampleSetting()` apparently returns something untyped. I'll cast it to `SampleSettings` before I hand it to `GetSampleOutputPath`, because the log form now calls those same helpers on the main form with a typed settings object. The close confirmation goes through `PromptMessage(MsgID.MsgIsClose, 1, OKCancel, …)`. The meaning of the `1` is unclear to me; it probably selects the question style. Cancel still sets `e.Cancel`. Callers of the old `showMessage` overloads elsewhere may need the same treatment, and that still needs a look.

A test should pin down a few things. Selecting the examination-time condition, whatever its caption, shows the date pickers and collapses column 1. The other conditions fall to the else branch. A `SelectedValue` of null must not throw, and the `Equals` call on the constant covers that. I should also check that the form loads with a missing logo icon and that answering Cancel on the close prompt keeps the window open.